Two field declarations in this page class spell out the full GeneXus.Http namespace for the session and web form fields. Neighbouring fields such as the checkbox and combobox controls use short type names. The declarations should read the same way, so the class is easier to scan and stays consistent.

Today AV9WebSession is typed as GeneXus.Http.IGxSession and Form as GeneXus.Http.GXWebForm, while fields like GXCheckbox and GXCombobox right beside them are written unqualified. I only want to drop the redundant prefix on these two types; the types themselves do not change, so behaviour should not change. The short names only compile if this file imports GeneXus.Http. The other partial pieces of this class do import it, but I still need to check this file's own using directives. I also need to make sure no other imported namespace, such as GeneXus.WebControls, declares a GXWebForm or IGxSession that would make the short name ambiguous.

I am leaving GeneXus.Application.msglist fully qualified for now, because that is a separate cleanup. The check is a clean build. I also want to confirm that the session field, which relies on IRequiresSessionState as its comment says, still resolves to the same interface at runtime.